The mission condition codes (Mission.Condition) are written as bare integers in more than one place. `MissionMaster.ConditionType` lists its own numbers from 1 to 20. The youkai selection window assumes its "unique youkai" condition is 21, described as the next value after `MissionData.MissionCondition`. Nothing ties these numbers to `MissionData.MissionCondition`, so the copies can drift apart without warning, and a mission could then be checked against the wrong condition. Every condition value should come from `MissionData.MissionCondition`. Callers should keep using the existing enum names.

`MissionMaster.ConditionType` names each achievement condition, such as StageCleanRhythm, LevelUp30 and TwitterLink, and gives each one a hand-typed integer. `MissionData.MissionCondition` describes the same conditions under different names, like RhythmLiveFullCombe, AppointYoukaiLevelCount and MELMEZORink. The two enums are linked only by the doc comment and by someone keeping the numbers in step. The youkai window's `eMissionCondition.UNIQUE_YOUKAI = 21` relies on the same unchecked assumption. If anyone reorders or extends `MissionCondition`, these literals quietly go out of date.

I want each `ConditionType` member to be defined as the cast integer of its matching `MissionCondition` member. C# allows a cast enum constant as an initializer, so the members stay compile-time constants. That keeps them usable in switch labels and attributes, and every caller keeps its current names. I considered replacing `ConditionType` with `MissionCondition` outright, but that touches every call site. A runtime lookup table would lose constness. I pair the members by position, not meaning, because the names differ a lot. Spellings such as FullCombe, AppointYoukaie and MELMEZORink are unclear, but I reference them exactly as declared.

`UNIQUE_YOUKAI` changes in substance, not only in form. Its old comment treated 21 as a value beyond `MissionCondition`. It now becomes `AppointYoukaiMedalCollection`, the same member `SkillAcquisitionLimited` maps to, so the two enums share a value there. I need to check every place that compares `Mission.Condition` against these enums. I also need to search the project for other literal condition numbers and point them at `MissionCondition` too. Master data stores plain integers, so the numeric values of `MissionCondition` are what really count. I should confirm they line up with what the data files contain.

A test should assert that every `ConditionType` member's integer equals its paired `MissionCondition` member, and that `UNIQUE_YOUKAI` equals `AppointYoukaiMedalCollection`. It should also load sample mission rows and check that each one resolves to the intended condition. That way a later renumbering fails loudly instead of misrouting missions.